The in-game HUD tests check less than they should, and they hide behaviour that ought to be pinned down. Pausing is only tested through the back key, never through the on-screen pause button. Quitting from the pause panel is pressed twice. The last-chance price is only checked against a loose range. The end-of-game flow stops at the score screen. Nothing covers the lives icons, the rank-up popup closing, or the remove-ads promo that can appear when leaving a round. I want these paths exercised with exact expectations, so that regressions in the HUD flow show up.

Today the pause test starts the pause with `Key( KeyCode.Escape )`. The HUD's own pause button is never pressed, so a player tapping it is untested. I want the first pause to go through `Press( "PlayingHUD/Pause" )` and the later pause to stay on the back key, so both routes are covered. The test also presses "PausePanel/Quit" twice in a row. That looks like a second press papering over a first one that did nothing. A player presses once, so the test should press once. If one press is not enough, that is a bug to fix, not a step to keep in the test. For the scene to have a pause button at all, I wire one into the playing HUD that goes through the same lost-focus path the HUD already uses.

The last-chance check is the loosest part. It pulls the fifth word out of the offer text and only asks that it lie between 100 and 200. The reason it had to be loose is probably that the price kept rising whenever the component ran, offer shown or not. So by the time the test read it, the value had drifted. I restructure the test scene so the last chance sits on its offer panel and only rises while that panel is up. Then the test can be exact. The offer starts at "One more life for 100 coins?" beside a wallet showing "500". After a little over 1.5 s it reads 110. Buying at that price leaves 390 coins. The text and the balance are now fixed expectations rather than whatever the parsed price happened to be.

For the results flow, I assert that the rank-up popup manager has no current panel once "Next" is pressed. Otherwise a popup left open behind the achievements would go unnoticed. Then I follow the score screen one step further. "Score/Next" should land on "Leaderboard", and I capture the log around that press. The log should carry the end-screen banner, the review prompt, and the score sent to HeyZap for level WXm with 800 points. Quitting then happens from "Buttons/Quit" on the leaderboard, not from the score panel.

At the start of a round I check the lives icons: the first inactive and the remaining three active, which is three lives. If dismissing the playing HUD switches off all its children, these icons lose their state. So in the scene setup the HUD panel should not deactivate everything on dismiss, since the HUD shows and hides its own parts.

The remove-ads promo needs its own test. I set `AdManager.fullscreenPercRemoveAds` to 1, pause, and quit. The "NoAds" panel should then be current. A second later the round scene should still be loaded with the screen door open, meaning the game waits on the promo. Disabling ads should close the promo and let the main menu load within 5 s. The static weight is global, so it may leak into later tests and probably needs resetting. I'll check how the tests isolate that.

The wave label changes alongside these. `NotifyNextWave` should also ignore a call for the wave already shown, not only calls during a running transition. The play tests then record the labels seen and expect "2" among them. The jump-to-wave test gets up to 6 s, because the label counts up to the wave before and then to the target. Every new HUD test ends by asserting there were no engine exceptions.